The dithering handlers in the simple_edit form all carry an unexplained "klp_" prefix. This covers Burkes, Floyd–Steinberg and Jarvis–Judice–Ninke, each with rect and free-selection variants. The prefix means nothing to anyone reading the code. It makes the handlers harder to search for and inconsistent with the rest of the codebase. I want these handler methods named for what they do, with the prefix dropped, and wired up exactly as before. The dithering preview and apply behaviour must not change. The same cleanup is going on across the other partial files of simple_edit, so this file should match them.

Right now this part of the simple_edit partial class defines the dithering preview handlers with names like klp_burkes_dithering_rect_CheckedChanged and klp_floyed_steinberg_dithering_free_ValueChanged. It also has button handlers such as klp_jarvis_judic_ninks_dithering_btn_Click. When a rect or free selection exists, the entry code builds a PreviewForm(100, 1) and hooks checkbox1.CheckedChanged, button1.Click and trackbar1.ValueChanged to these handlers. Each preview handler branches on previewForm.checkbox1.CheckState and shows the result through pic_size_small. The button handler copies the Tag of the preview image back into the selected ImageTab.

The problem is only naming. The "klp_" prefix says nothing about what the methods do, and it is unclear what it stands for. It is also being removed from the ordered dithering, salt-and-pepper noise and skeletonization handlers in sibling partial files. Leaving it here would make this file the odd one out.

I'll drop the prefix from every method declaration and update every matching `new EventHandler(...)` subscription in the same step. A C# method group must resolve at compile time, so a missed reference will fail the build rather than silently unhook a handler. That is the main protection. I'm keeping the existing misspellings "floyed" and "judic_ninks". Fixing them would mean a second, unrelated rename, and the ask is only to remove the prefix. The method bodies, signatures (Object who, EventArgs e) and subscription order stay as they are.

The one risk is a name clash. simple_edit is partial, so once the prefix is gone, a name like burkes_dithering_btn_Click could collide with a method of the same name somewhere else in the class. I still need to check the other partial files for that. I also need to search the whole project, including any designer files, for other references to the old klp_ names. The Burkes entry point, for example, probably subscribes klp_burkes_dithering_rect_ValueChanged and the free-selection variants, and those definitions and subscriptions have to move to the new names together with this file. Reflection or string-based lookups of handler names are unlikely in WinForms code like this, but a quick grep is cheap.

Handlers that share a body pattern stay distinct. Rect and free variants, and ValueChanged versus CheckedChanged, each keep their own method. The shared btn_Click per algorithm is still subscribed from both the rect and free paths. I'm not touching local variable names in this file. The sibling salt-and-pepper file also renames locals such as klp_dea, but here the locals (img2, img3, tab1, filter) carry no prefix.

For verification, the project has to compile, which proves every subscription points at an existing method. After that a manual check is enough for each algorithm with both selection types: open the preview, move the trackbar, toggle the checkbox, click apply, and confirm the tab image updates as before. If there is any UI test harness, it should assert that PreviewForm's controls have exactly one handler attached per event, so that a rename never turns into a double or missing subscription.